The budget form in the commercial module has three problems when loading and saving quotes. A file picked with an uppercase ".XML" extension is sent to the wrong loader. A malformed or incomplete XML budget makes the load blow up partway, leaving the form in an inconsistent state. When a budget is saved, the departure town stored is taken from the wrong field on the form, so the data saved does not match what the user typed. All three need fixing so that loading and saving quotes behaves predictably.

Right now the file dialog handler compares the extension from Path.GetExtension to ".xml" exactly, so "Presupuesto.XML" or ".Xml" falls through to CargarPresupuesto_Presu, which is the wrong parser for that content. Windows file names are case-insensitive, so I make the check case-insensitive with string.Equals and StringComparison.OrdinalIgnoreCase. I prefer this to lowercasing the extension, which allocates and depends on culture. Everything that is not ".xml" in any casing still goes to the .PRESU loader, as before.

In the XML loader, the XPathDocument construction and the indexing into arrays such as datos_servicio_001 have no exception handling. Malformed content, a missing node, or too few fields throws straight out of the method after the form has already been cleared and possibly partly filled. I wrap the section from creating the XPathDocument through the last text box assignment in a try block, and on any exception I call LimpiarFormulario(true). The comment says this clears every field and the path, so the user does not end up with a half-populated form pointing at a bad file. I catch Exception broadly because the failures are mixed (XmlException, NullReferenceException, IndexOutOfRangeException) and the response is the same in every case. The user gets no message this way, and whether one is wanted still needs a look.

The save path sets ps.POBLACION_SALIDA from TxtPoblacion. The XML loader fills TxtPoblacionPresu from datos_servicio_001[9], so that is the field that holds the budget's departure town. I switch the save to TxtPoblacionPresu. Tests should pin down three things: an uppercase ".XML" file goes to the XML loader; a truncated or malformed XML leaves the form cleared with no exception; and saving stores the value typed in TxtPoblacionPresu.